Any DeviceAPI object that gets garbage-collected disconnects every device and ends discovery for the whole process, even if it was a secondary instance created later. Only the instance that set up the device adapter should end discovery when it is finalized.

Today the DeviceAPI finalizer writes a log line and then calls Shutdown_ on every instance. Shutdown_ disconnects all devices process-wide. The constructor marks process-wide setup through the static g_initDeviceAPIAdapter flag, and the block just before that probably skips setup when it has already happened. So any later instance that is dropped and collected tears down state it never created. The static flag cannot tell instances apart, because it is true for all of them once set. Reference counting would be more involved than this needs.

Instead I'll record ownership per instance with a private bool that is set right where g_initDeviceAPIAdapter becomes true. The finalizer then calls Shutdown_ only when that bool is set, and still logs for every instance. The doc comment must say that only the first instance's finalizer ends discovery. I still need to check whether Shutdown_ resets g_initDeviceAPIAdapter, since that decides whether a later instance can take ownership again. A test should create two instances, drop the second, force collection and finalization, and confirm the devices stay connected. Then it should drop the first and confirm shutdown happens.